In Mission40, the two local bounds for the narrower perfect window are named as if they belong to the first objective. They actually decide whether thirdObjective is set. The names should match the objective they control, so readers and later editors don't attach them to the wrong goal.

The current code builds two windows as fractions of perfect. One runs from 0.4 to 0.6, and a pos strictly inside it (offset by minLimit) starts MissionComplete(10). The other is nested and tighter, from 0.45 to 0.55, and a pos inside it sets thirdObjective to true. The tighter bounds are named minPerfectFirstObjective and maxPerfectFirstObjective. That is misleading, because the only thing they influence is thirdObjective. Someone tuning the first objective could easily change these thinking they are the right ones.

I'll rename both locals to minPerfectThirdObjective and maxPerfectThirdObjective and update the nested condition to use them. The values, the strict comparisons and the order stay exactly as they are, so behaviour does not change. Both names are local to this method, so nothing else in the project needs to change. If there is a test, it should only confirm that a pos inside the 0.45–0.55 band still sets thirdObjective and a pos outside it does not.